The circular draggable panel has three problems. Wrapping a negative index that is an exact multiple of the item count gives an out-of-range result. The scroll-bar event handlers stay attached after the panel is cleaned up. And the panel misjudges whether it can scroll. All three need fixing so the panel behaves reliably.

The index-wrapping helper handles negative indices with ItemCount + (idx % ItemCount). In C#, the remainder of a negative multiple of ItemCount is 0, so an index such as -ItemCount comes back as ItemCount, one past the end. I'll apply a second modulo to that branch so it lands in 0..ItemCount-1. The positive branch and the single-item case already return valid values. A test should pin idx = -ItemCount and -2*ItemCount to 0, and -1 to ItemCount-1.

In the cleanup path that clears Items, OnScrollBar and OnScrollBarPressEnd stay attached to ScrollBar.onChange and onEnd. Stale callbacks can then hit a torn-down panel, and setting the panel up again probably subscribes twice. I'll detach both, guarded by a null check on ScrollBar. The scrollability getter compares ViewSize <= MaximumScrollBounds. I'll change it to report true whenever MaximumScrollBounds is positive. How MaximumScrollBounds is computed, and the callers of this property, still need a look so that zero bounds means nothing to scroll.